The logging code names its byte buffers `title` in both the debug-log and error-log writers, but these buffers hold the whole encoded log text, not a title. The misleading name makes the writers harder to read and maintain. They should be named for what they hold, with no change in behaviour.

Both log writers build a string, `asDebugInfo` in one and `strLog` in the other. Each encodes it with `new UTF8Encoding(true).GetBytes` and writes the resulting array to `fs`. The array is called `title` in both places, which suggests a heading rather than the full message. The comment already notes that GetBytes returns no BOM, so the buffer is just the message bytes. I am renaming it to `bytes` in both methods so the name matches the content. I am leaving the encoding and the Write calls as they are, because changing the BOM handling would change the log files on disk.

This is a local rename, so nothing outside the two methods refers to it. It belongs with the matching rename of `_FilePath` to `_KeyPrefix` in CAppConfig, which is the same kind of cleanup. A test only needs to confirm the written log content is byte-for-byte unchanged.